A host that leaves the LAN is never dropped from the host list while a transfer with it is still registered. Since a cancelled transfer stays registered, such hosts can linger for good. Hosts silent for three periods should be dropped regardless of transfers.

Right now the sweep over mTimeMap marks a host as lost only if it has been silent longer than PERIOD * 3 and mTransferMgr has no "S" or "R" list entry for it. The exemption was meant to keep a host alive during a transfer. But a cancelled transfer stays registered, so any host we ever exchanged files with and then cancelled on is probably never removed once it goes quiet. The class summary also promises this exemption.

I'll drop the transfer check, so the silence timeout alone decides. I won't try to clean up cancelled entries in the transfer manager instead. Form1 cancels a running transfer on REMOVE_HOST, so removing the host also ends any live transfer with it, and I'll note that in a comment. The summary needs rewording too. A test should pin down that a host with a registered transfer, silent past three periods, lands in the lost list.